When an ActiveX view's Init fails early, before the view has its items, CloseOnError fails too, because objDlg is still null. The same happens after Cleanup. It should log the error and let Init return false, rather than throwing a second exception over the original one.

Today CloseOnError calls objDlg.DTGErrorMsg first, then logs the message and stack trace, then closes through dtgButtonControl1_CancelButtonClick. objDlg is only set in SetAppletItemManagRef and is nulled by Cleanup. So when Init fails before the view has its items, for example on a DTM that is not the runtime, the very first call throws a NullReferenceException. The real error never gets logged, and the caller probably never sees a clean false. The old comment already said the method needs objDlg, but nothing enforced it.

The fix is to guard both the error dialog and the Cancel close with objDlg != null, and always log. Without objDlg there is no view to show a message in or to close. Adding a null check inside the Cancel handler instead would hide the problem in the wrong place. The sibling view's CloseOnError has the same flaw and gets the same guard. A test should show that Init on a bare IDtm returns false for both Calibration and Simulation.